In GetResult, the local variables holding the system password and the function wizard have single-letter names, P and D, which hide what they hold and make the method hard to read. Give them descriptive names so the method reads clearly and later changes are safer. Behaviour must stay exactly the same: the same session creation, the same dialog handling, and the same returned and written result.

GetResult casts objLogin to U8Login._clsLogin to read dbServerName and SysPassword. It opens a DSS session as "sa" against "UFSystem" with "zh-CN", then builds a FunctionWizard3 and centres it. If the wizard's isClose is set, it closes the wizard and returns an empty string, leaving result untouched. Otherwise it shows the dialog modally, copies funcresult into result, disposes the wizard and returns that value. The code works, but P and D tell a reader nothing, and P is declared as String while the other local uses string.

I only rename these two locals: P becomes sysPassword, declared with the string keyword to match U8Server, and D becomes wizard. I leave the logic alone. Wrapping the wizard in a using block or reworking the close path could also be worth doing, but either would change when Dispose runs and how the form ends, so it belongs in a separate change. The renames are local to this one method, so nothing else needs to change. A test, if one can be written around the form, should confirm that the isClose path returns "" without changing result, and that the dialog path returns funcresult and also writes it to result.